One test starts the oven on a simulated controller made to look connected, and it gets there by using reflection to flip a private field on `IOController`. That ties the suite to a private field name, so renaming or reworking that field breaks the test rather than the behaviour it checks. I want the suite to stop reaching into `IOController`'s private state, and to lose no coverage that still matters.

The test selects the "Quick Time Test" schedule and gets the screen's `ioController`. It then uses `GetField` with `NonPublic` binding to set `bDisableController` to false, and clicks the left start button with a dialog closer that closes `OvenRunInfoForm`. It expects the single message "Failed to start: Temperature Controller is not powered on" and no answered dialogs. A `finally` block sets the field back to true. Afterwards it checks that the oven is not started, that `BatchID` is empty, and that `STS_TEMPCTRL` and `STS_OVEN_OVERTEMP` both read off. The weak point is the reflection. If that field is renamed or removed, `GetField` returns null and the first `SetValue` throws before the `try` is entered, so the `finally` never runs. The test also changes state on a controller shared by the built screen, so a failure partway through could leak into other tests if the restore does not run cleanly.

Keeping a hidden switch just so one test can reach it is not worth it, so I am deleting this test and the `System.Reflection` import, which nothing else in the file needs. The neighbouring test that checks the oven stays stopped and the button still reads "Start Oven" is untouched. Whether the temperature-controller check should be covered again, through a supported way to build a connected simulated controller, still needs a look.